The UserInput activity code still casts values to the type they already have. One example is the DefaultText setter casting a string to string. Another is the dialog-result handling that casts to FADialogResultButtons twice. These redundant casts clutter the code and draw analyzer warnings. Clean them up without changing behaviour.

In the DefaultText property setter, `value` is already a string, yet it is cast to string again before being passed to SetValue on DefaultTextProperty. Further down, `result` is produced by casting `value` to FADialogResultButtons. A second variable, `w3c`, is then produced by casting `result` to FADialogResultButtons again. That second cast is a no-op. The switch statement runs on `w3c`, so I keep that variable and simply assign `result` to it. I could fold `w3c` away and switch on `result` directly, but that would widen the edit for no gain. The first cast from `value` must stay, because that conversion is a real one.

None of this changes behaviour. The same values reach SetValue and the switch. The validators for UserOption and UserDecision are getting the same kind of cleanup, so this keeps the namespace consistent. A test only needs to confirm that DefaultText still round-trips and that each dialog result still maps to the same case.